The task-sequence branch selector still reaches task and sequence data through old accessor-method calls such as `Predecessors()`, `Owner()`, `Name()` and `get_HierarchicalName()`. These members are now exposed as properties, so the file no longer compiles against them. The selector's constructor and its trace-description text need to use the property forms so the add-in builds again and trace output keeps working.

The constructor sets `_tasks = task?.Predecessors()`, and the trace-description method builds its strings from `_task.Owner()`, `_task.Name()` and `owner.Sequence().get_HierarchicalName()`. The task type now exposes `Predecessors`, `Owner`, `Name` and `Time` as properties. The sequence exposes `HierarchicalName` (and `TraceFlag`) as properties, so these calls break. The related loopback and sequence-building code is being moved to property syntax at the same time, for example `fromTask.Time` and `Sequence().HierarchicalName`. I follow that and change only the call syntax. The null-conditional on `task?.Predecessors` stays, so a null task still gives null `_tasks`.

I leave `_loopback.Owner()`, `_loopback.Label()`, `owner.Sequence()` and `owner.OwnerName()` as method calls. The loopback and instance types still appear to use methods; elsewhere `Sequence()` and `OwnerName()` keep their parentheses, though I should confirm this for the loopback type. A useful test checks that the trace text for both a task branch and a loopback branch still contains the task name or loopback label, the hierarchical name and the owner name, and that a selector built with no task and no loopback returns null.